The erase command does not check its results against the DAAS library's actual success value, and other commands each use a different name for success. Erasing should treat only a real success as success, retry or fail otherwise, and agree with the other commands.

Right now the erase command treats GeneralResult.None as success. EraseAreaWithAttempts calls EraseArea once, then retries while the result is not None and cnt is less than Erasing_RangeEraseAttempts, sleeping between tries. The loop over areas builds the "Failure: the procedure for erasing range has returned the code {0}." message whenever the result is not None. None is probably not the library's success member. The other commands compare against Success, SUCCESS, GENERAL_RESULT_SUCCESS or DAAS_NO_PROB, and they are all moving to GeneralResult.DAAS_OK. I'll use DAAS_OK in both checks here too. A shared IsSuccess helper would be tidier, but a direct comparison matches the rest of the codebase and keeps this change small.

The attempt logic stays the same. cnt starts at 1, so a setting of 1, or even 0, still gives exactly one call. Alongside this, every other caller of GeneralResult needs the same rename. The ProcessResult check in the burst command and the CommandCode values in the normal-program command still need a look. Tests should pin three cases: a first DAAS_OK means no retry and no failure; a failure followed by DAAS_OK means one sleep and then success; constant failure means exactly the configured number of tries and then the failure message with the code.